The quarantine state type has piled up many interchangeable names for the same two states (Auto, Plus, Quarantine, Non, Aucune and others), which makes call sites hard to read and check. Every use should express plainly whether a record goes into quarantine or comes out of it.

In the freight-port palier handling, a palier flagged Zombie is sent to quarantine with an InstructionQuarantaine on si_det_fports built with TypeQuarantaine.Auto. The intent is clearly to quarantine the row, but "Auto" says nothing of that; it is one of the many aliases on the enum. I am collapsing the aliases to two canonical members, Quarantaine and DeQuarantaine, so each call site has to use one of them. Here the right one is Quarantaine. Auto was probably just another alias with the same underlying value, but I want to confirm that before relying on it.

The non-zombie branch stays the same. It still issues an InstructionUpdate when the value differs from the original or the amount differs from the negated original. Every other use of the removed aliases, across the projects, has to move to one of the two names as well, or it will not compile. A test should check that a zombie palier yields a quarantine instruction on si_det_fports for its NoPalier. It should also check that a modified non-zombie palier still yields the update.